A rung keeps only one list of compiled instructions, so after compiling there is no separate record of what the rung's body alone turned into. Tools that regenerate or compare a rung's body need that record apart from the full instruction list. It should be available on every rung, never missing, and carried over when a rung is cloned, so copies stay consistent with their source.

Today the rung entity holds _compiledInstructionList, exposed through CompiledInstructionList, and Clone copies it along with the ladder elements and comments. Nothing keeps the body's own output apart from that list. I want a second list of strings that holds the instructions the rung body was last compiled into. I am keeping it as a sibling field rather than trying to slice it out of CompiledInstructionList afterwards, because the entity has no marker for where the body starts or ends inside that list. Whatever fills the new list probably sits in the compiler code and still needs a look, since the entity only stores it.

The field starts as an empty list in the constructor, like the others. Unlike CompiledInstructionList, its setter turns null into a fresh empty list, so callers never need a null check. That does leave the two setters behaving differently, which I accept for the new property without changing the old one here. Clone has to copy it with AddRange, as it does for CompiledInstructionList, so the clone gets its own list and not a shared reference. Tests should check that a new rung has an empty list, that setting null gives an empty list, and that a clone has equal contents but a separate list, so that changing one leaves the other as it was.